When the server's song list swaps one song for a new one, the game does not pick up the new song. The same happens when the saved list has as many entries as the server's, or more. The new song never appears in the list, never reaches the saved user data, and its server price is not shown. Songs the server has dropped should still fall out of the saved list. New server songs should appear and be saved as unbought with zero score. Rows rebuilt from saved data should also keep the player's high score.

In the sync branch of UIManager that rebuilds the saved list, I compute songsNeedToRemove as the saved names minus the server names. I then walk the server json looking for songs whose name is in that set. A server song can never be in "saved minus server", so this loop adds nothing. Dropped songs fall out only because the earlier loop keeps server songs that match saved entries. Server songs with no saved entry are silently lost. The fix is to flip the set difference to jsonSong.Except(songlstSong). The existing loop then does what it was clearly meant to do: encode each new server song from the json fields as unbought with zero score. I am updating the comment to say that.

The other gap is the else-if that decides when to update from the server. It fires only when songsFromLocalUser.Count < json.Count. A server that replaces one song with another keeps the count the same, so this path never runs for it. Counting is not enough. I am adding a test for whether any server song lacks a saved entry with the same name, so a replacement triggers the update even at equal length. While in the cell-rebuild loop, I noticed highScore is not copied from the saved entry, although bought and perfectPercent are. I am adding it so redrawn rows show the saved score.

A test should use the full server list with one entry replaced by a new name and price, at the same count. It should assert that the rows and the saved UserData song list both equal the server order with the new song in place, and that the new song's price text matches the server's. Whether the server list file path on the data-loading side gets set correctly still needs a look, since this path relies on it.